Jet/plume boundary groups are not handled properly in the boundary code. Their plot subtitle falls through to the default case. Deleting a jet/plume group leaves it in the jet list. Creating a new jet/plume cell does not open the jet/plume editing dialog. Open boundaries, meanwhile, are routed into the jet list and dialog. Each boundary type should reach its own handling.

Three switches on the group's BoundaryType handle the jet/plume case under BoundaryType.Open: the time-series subtitle, the removal from the repository, and the dialog for a newly added cell. That branch removes from repo.BcGroupJet, takes the last entry of bcr.BcGroupJet, and casts the cell to BcJetPlumeCell. So it plainly belongs to jet/plume groups. As it stands, a group whose type is JetPlume never matches. Its removal is skipped, so it stays in BcGroupJet while grp.Clear() still runs. Its editing dialog never opens, and its subtitle falls to default. An Open group instead matches. Deleting one would probably remove whatever jet group shares its Index. Editing one would index into BcGroupJet and cast its cell to BcJetPlumeCell, which is likely to fail.

The fix is to key all three cases on BoundaryType.JetPlume. The enum's aliases JetPlumeBC and JET_PLUME share that value, so groups tagged with any of them match too. I won't add a separate Open branch. Where Open should go instead still needs a look, and adding it could collide with other cases if it aliases an existing value. I also need to confirm that no other case in these switches shares JetPlume's underlying value, or the switch won't compile. The subtitle text is left as it is.

Tests should check three things. Deleting a jet/plume group removes it from BcGroupJet only. Adding a jet/plume cell opens frmBcJetPlume. An Open group no longer touches the jet list.